The interpretation screen can now show either the live view or a meeting record, in one of several layouts. The settings window has no way to choose between them, so users cannot switch to the meeting record or pick its layout. Settings should let them pick both the reading mode and the meeting record layout, and keep those choices.

In SettingsWindow, the settings are loaded into the controls through SelectByNumber, one combo at a time, starting from settings.InterpretationScreen: subtitle display mode, size preset, history density and so on. On save, the code rebuilds InterpretationScreen with a `with` expression, reading each combo through SelectedNumber and falling back to the current value. ReadingMode and MeetingRecordLayout already exist on the screen settings, and the window switches LiveView and MeetingRecordView on ReadingMode. Nothing here reads or writes either of them, so they stay fixed at whatever is stored.

I follow the existing pattern. I add ReadingModeCombo and MeetingRecordLayoutCombo to the XAML, select them on load, and read them on save with the current value as the fallback, so a combo with no selection leaves the setting alone. Each XAML item's numeric tag has to match the enum values, as with the other combos. A test should save a chosen reading mode and layout, reload them, and check they round-trip. It should also check that the other InterpretationScreen fields stay unchanged.